The PL/SQL parser does not recognise the alternative of this rule that begins with the word AT (probably the datetime AT TIME ZONE / AT LOCAL form). The only times it is considered is after YEAR or DAY, and then only at end of input. Statements using the AT form mid-statement should parse correctly, and the YEAR/DAY forms should keep working.

In the decision for alt540, the outer test accepts a REGULAR_ID only when its text is "year" or "day". Alternative 1, though, also demands that input.LT(1) read "at", so a token that says "at" never gets past the outer test. The inner test adds a second hurdle: it requires input.LA(3) to be EOF. So even if the outer gate allowed "at", alternative 1 could only be picked when the construct closes the whole input. That is wrong for any real statement where more tokens follow.

I will add "at" to the accepted texts in the outer check. In the inner check I will drop the EOF requirement and leave the decision to the synpred328 syntactic predicate plus the "at" text test. The doubled EvaluatePredicate call is redundant but harmless, so I leave it. Because "day" and "year" never match "at", the YEAR/DAY paths should still fall through to their existing alternatives. That still needs a look: the conditions between the outer and inner tests are not clear to me. Tests should cover an AT form followed by more tokens, an AT form at end of input, and YEAR/DAY forms ending in EOF, a parenthesis or TO.